In the test setup of the example scenes, the `m_gachaFishPrefab` on the fish bowl and on the gacha machine UI has no GachaCapsule configured. Each prefab needs a capsule with a speed range and a turn chance, so that gacha flows can run under test like they do in the real game.

The scene setup already wires up the tank: it activates the roots and gives the FishBowl and `m_gachaMachineUI` blank audio clips. It then fills four gacha descs with Food, Gold, Heart and BreederFame. But the `m_gachaFishPrefab` object that each of those two owners holds carries no GachaCapsule component. Anything that spawns a capsule from that prefab probably finds no component, or finds one with empty `m_speeds` and `m_randoms`.

My plan is to loop over both owners, add a GachaCapsule to each prefab, and set `m_speeds` to 0.5 and 1 and `m_randoms` to 1 and 100, meaning a 1-in-100 turn chance. I use the same Get and Set reflection helpers as the rest of the setup rather than a separate prefab asset. I still need to check that both owners really expose `m_gachaFishPrefab` as a GameObject. A test should open the gacha from the tank and from the machine, and confirm that a capsule spawns and moves without throwing.